Several methods in the DrameVo class decode a byte buffer with the default ANSI code page and cut the resulting string at its first NUL character. They all store that index in a local variable named `foo`. The name says nothing, so a reader has to work out what the value means each time. I want the variable in every one of these places to have a name that says what it holds, the position of the terminating NUL. Behaviour must stay exactly the same. This is a readability cleanup to make the string-handling code easier to maintain.

Five places in this class follow the same pattern. They decode a buffer such as NetVar, tmpBuffer, NameOfChannel or ActLintabName with Encoding.GetEncoding(0) and call IndexOf('\0') on the result. If that index is zero or greater, they truncate the string to that length with Substring(0, index). The index is held in a local called `foo`. In four places it is declared and assigned in one statement. In the ActLintabName branch that assigns `str`, it is declared on one line and assigned on the next. The placeholder name hides the fact that the value is the length of the C-style string inside the buffer.

I'm renaming it to `nulPos` in all five spots, replacing every use: the declaration, the assignment, the `>= 0` check and the Substring argument. The comparison and the truncation logic stay exactly as they are. I'm also keeping the split declaration and assignment in the method that has it. Folding the repeated pattern into a shared helper would be the bigger improvement, and the repetition clearly suggests one. But that would change the structure of several methods, and the AsciiToUnicode calls and _LastError assignments around this logic would need checking one by one. I want this step to be a pure rename that is easy to review. Each `foo` is a local inside its own method, so the rename is safe as long as no method already has another local called `nulPos`. The compiler will catch that if it happens.

Nothing outside these methods uses the locals, so no callers need to change. Behaviour is unchanged. Any existing tests of these string-returning methods should still pass. A useful test to pin down the current behaviour would feed in a buffer with a NUL in the middle, and one with no NUL at all, and check that the first is truncated at the NUL and the second comes back whole.